The daily reward breaks across year boundaries and in non-leap years. If the last claim was late in one year, such as December 30, then on January 2 of the next year the reward is treated as already taken, and the stored last-claim date is never updated. A big prize dated February 29 also fails when the calendar is built in a non-leap year. Rewards should be available on any later calendar date, and February 29 prizes should still land on this year's calendar.

Right now both the availability check and the claim routine compare `Today.DayOfYear` or `date.DayOfYear` against `_lastDailyRewardTaken.DayOfYear`. The existing comment even notes the flaw: a claim from an earlier year with a higher day number blocks today's reward. Because the claim routine uses the same comparison to decide whether to overwrite `_lastDailyRewardTaken` and the "LastDailyReward" pref, the player stays stuck until the day number catches up. Comparing `.Date` values fixes both places and keeps them consistent. It uses full calendar dates and drops the time of day, so a same-day claim at a later hour still doesn't count as a new day. I'd rather do that than add year arithmetic by hand. Both sites must change together, or `_needTakeReward` could flip while the stored date never advances.

Separately, big prizes are keyed by building `new DateTime(today.Year, item.month, item.day)`, which throws for February 29 in a non-leap year. I'll clamp the day to `DateTime.DaysInMonth` so it maps to the 28th. The clamp helps any day past the end of its month, but February 29 is the realistic case. Tests should cover a claim on December 30 followed by a check on January 2, which must grant the reward and update the stored date. They should also cover a same-day re-check, which must not grant it, and a February 29 prize built in a non-leap year, which should map to the week of February 28 without throwing.